The marble model types (the catalog, group and operation drafts, cut-wage options and drafts, technician rates, service definitions and the editor line) are being renamed away from the old "Sila" prefix to the product's current naming. The factory service and the cut-panel part of the marble editor already use the new names. The main part of the marble editor form still uses the old ones, so the project no longer builds. This part of the form needs to match the rest. Nothing should change in how the editor behaves, in its previews or in what it saves.

Today this half of the partial class FrmMarbleEditor refers to the model types by their old names. The `_catalog` field is a SilaMarbleCatalog. `_cutOptions` is a list of SilaMarbleCutWageOption. Both `Configure` overloads take a SilaMarbleGroupDraft and a SilaMarbleCatalog, and `Configure` builds a list of SilaMarbleEditorLine. `EligibleRates` returns SilaMarbleTechnicianRate items. `PreviewWageBase`, `WageRateCaption`, `CloneDraft`, `ValidateDraftDimensions`, `SafeQuantityFor`, `OperationForRow`, `FocusedOperation`, `UpdateRowDerived` and `FillRowFromOperation` are all typed against SilaMarbleGroupDraft or SilaMarbleOperationDraft.

Other files have already moved to the new names. `SilaMarbleFactoryService.LoadCatalog` now returns a VelratoMarbleCatalog and fills it with VelratoMarbleServiceDefinition and VelratoMarbleTechnicianRate. The other part of this same form takes VelratoMarbleCutWageOption in `ConfigureCut` and uses VelratoMarbleCutWageDraft in `CloneCut` and `BuildCutWage`. Its `SketchOperationTarget` returns a VelratoMarbleOperationDraft. Because the two halves of a partial class share fields and members, this half has to use the same types. `CloneDraft` calls `CloneCut`, and `_cutOptions` is shared. If they disagree, the build fails.

I could put an Imports alias at the top of the file that maps the old names onto the new types. I could also leave thin subclasses under the old names. Either would be a quicker fix, but each keeps two names alive for one type and hides where the rename has not reached. The other files rename the types in place, so a straight rename of every reference here matches them and adds no indirection.

The rename has a clear boundary. Only the data-model classes change. The helper and enum types keep their names: SilaMarbleMath (used for `RateText` and `UnitName` in `WageRateCaption`), SilaMarbleRateKind, SilaMarbleUnit and SilaMarbleEdges. The service class SilaMarbleFactoryService also keeps its name. I must not sweep up every "SilaMarble" token, or I will break those references. The Arabic caption strings and comments stay as they are. `CloneDraft` has to keep copying the same properties, including OperationID, ExpectedVersion, CutWage through `CloneCut`, KeepsLineQuantity and SketchMarkup. Grid rows map back to operations by OperationID, so the only thing that should change in that function is the type in the `New` expressions.

Anything else that calls `Configure` or reads the editor's draft will need the new names too, probably the invoice screens that open this editor. I also need to look at any code that builds VelratoMarbleEditorLine lists for `ConfigureLines`. The compiler will flag each of these, and I should fix them in the same change rather than leave the build half-broken.

No behaviour should change, so the tests are mostly a check for regressions. The project must compile cleanly. Calling `Configure` with a draft that has only DirectServiceLineID set should still give that line ID, and with neither ID set it should give 0. `CloneDraft` should still return a separate copy whose operations keep their OperationIDs, so that `OperationForRow` finds them. The wage preview should still be 0 when wages are hidden or the exchange rate is not positive. The percent rate caption should still end with the net-wage suffix.